The host's state report mentions when an advert is playing, but it says nothing when a video is playing, such as the title's cross-promo video, or when a native alert is on screen. The report should cover both, so that anyone reading it can tell what the player is actually looking at.

Right now the state dump in cHost writes "  advert playing" when an advert is showing and then stops. Other work brings in Unity VideoPlayer components, such as the cross-promo video on the title screen, and native messages shown through Main.RalsaTro. A dump taken while either is up gives no hint of it. I'll scan every active VideoPlayer with FindObjectsOfType and, for each one where isPlaying is true, write "  video playing: " followed by Path.GetFileName of its url. The file name is enough to tell which video it is without printing the whole address. I'm checking isPlaying rather than mere existence because the title's player is set not to play on awake and can sit idle.

For alerts, I'll test Main.RalsaTro with Unity's implicit bool first, since it may be missing or destroyed. Only then do I ask IsShowingNativeMessage and print GetLastShownNativeMessage. A test should pin down three cases: no video line when a player exists but is stopped, one line per playing video, and an alert line only while a message is showing.